The MinutesBetween and HoursBetween operations in the grammar's C# code generation give wrong results. Two times 90 minutes apart give 30 minutes and 1 hour, because only a component of the difference is returned. Both should return the whole total: 90 minutes and 1 hour. Scripts that compare or accumulate elapsed time currently get nonsense values.

The node builds a C# expression that subtracts the second parameter's value from the first and reads a property off the resulting TimeSpan. For MinutesBetween it reads .Minutes, and for HoursBetween it reads .Hours. Those are components, not totals. .Minutes is only -59 to 59 of the leftover after whole hours, so anything past an hour wraps. .Hours likewise drops whole days. The existing comment even notes this, but the code doesn't act on it. DaysBetween reads .Days, and that is already the total number of whole days, so I leave it as it is.

The fix is to read .TotalMinutes and .TotalHours. Those return doubles, so I cast them to int. That keeps the generated expression integer-typed, the same as before, and matches how .Days truncates. Casting a double to int truncates toward zero, so a negative difference of -90.5 minutes gives -90. That is symmetric with the positive case. Tests should pin down that 90 minutes gives 90 and 1, that 25 hours gives 25 hours, and that negative differences come out right. I also rewrite the comment so it describes the new behaviour.